The Modbus read/write routines in the communication layer pick and check the function code with bare hex literals: 0x01, 0x03, 0x05, 0x06 and 0x10. These appear in the public wrappers, the request-building switches, the response checks and the sync checks. A reader has to remember what each number means, and a mistyped literal in one place would go unnoticed. The project's named Modbus function codes should be used instead, so the intent is readable and every place agrees on one definition. Nothing sent on the wire, and no result returned to callers, should change.

Today the register path and the coil path both decide what to do with a raw byte opcode. ReadModusAsciiRegister passes 0x03. WriteModusAsciiRegister passes 0x10 when nCount is greater than 1 and 0x06 otherwise. ReadModusAsciiCoil passes 0x01 and WriteModusAsciiCoil passes 0x05. Inside ReadWriteRegister and ReadWriteCoil, switches on bOpCode build the request payload. After the response arrives, an if/else chain on the same literals decodes it. The in-sync check also switches on 0x03, 0x06 and 0x10, and IsWriteMultipleInSync switches a UInt16 funcCode read from the response on 0x10 and 0x90. Only the comments say which Modbus function each number is.

Nothing is broken. The problem is that the same five numbers are repeated in about twenty places with no single source of meaning. I want every one of them to refer to a named function code: READ_HOLDING_REGISTERS, PRESET_SINGLE_REGISTER, PRESET_MULTIPLE_REGISTERS, READ_COIL_STATUS and PRESET_SINGLE_COIL. That way the request side and the response side visibly agree. Since I am not touching any other file, I am relying on a FunctionCode holder with these names being reachable from this namespace already. I still need to confirm that, and check that each value matches the literal it replaces.

The type of those members decides whether this compiles without casts. They appear as case labels, so they must be compile-time constants. In the ternary in the write wrappers, the old code needed explicit (byte) casts so the result could go to a byte parameter. If both branches are byte constants, the ternary is already byte, and I can drop the casts. In IsWriteMultipleInSync the switch is on a UInt16, and a byte constant converts implicitly there. If the members are enum values or int, this plan does not work as written, so I need to check their declaration first. I prefer these existing constants over adding a private enum or local constants in this class, because a second set of definitions would defeat the purpose.

I am deliberately leaving the exception opcodes 0x83, 0x86 and 0x90 as literals. They are the request code with the high bit set. The comments next to them already say so, and I am not assuming the shared definitions include exception variants. Naming them could be a later step. The code that reads the first exception data word and returns ComPort.Result.UnknownError stays as it is. So do the byte-count thresholds in the sync checks, the default branches, and the clearing of lstData before a read.

The behaviour should be identical. With nCount of exactly 1, the single-register write is still chosen, and anything larger still uses the multiple-register write. The single-register case still reads lstData[0] and throws on an empty list. The multiple-register case still needs nCount entries. The response cast to ModbusRTUPacket is also unchanged. The one real risk is a name whose value differs from the number it replaces. That would quietly change the frames sent to the boards, so I compare each value by hand.

A test should pin the exact opcode byte in the encoded request for each public entry point. It should expect 0x03 for a register read, 0x06 for a one-register write, 0x10 for a multi-register write, 0x01 for a coil read and 0x05 for a coil write. It should also feed canned normal and exception responses through the sync checks and decoding. Those cases should show that reads fill lstData, that exception replies still return UnknownError, and that a multi-register write response still needs at least 13 bytes to count as in sync.